The Robot class has some fragile spots and clutter. The part-count array used when checking a saved robobase against part requirements has a hardcoded size of 38. If part names are added, that size silently goes out of sync and an index error is possible. The part explosion applies a fixed upward push of 50 rather than the tunable value the class is meant to use. Several small spots are also noisy or misleading, such as an export filename variable called "username" that actually holds the data path. Please fix the sizing and the explosion tuning, and tidy these spots without changing behaviour.

The riskiest item is in RobobaseFileMeetsPartRequirements. It allocates partsCount as new int[38] and indexes it by (int)Part.Name, and a comment admits that every name value must stay below 38. Nothing enforces that. If a part name is added past that bound, the check throws instead of counting. I want the array size tied to the enum itself, using its Max member, so the bound follows the enum and the comment can say so. I should confirm that Part.Name.Max really is the last entry and that no real part name sits at or above it. A test should load a robobase containing the highest-valued real part name and check that counting succeeds.

In the explosion code, rigidbody.AddExplosionForce passes a literal 50f as the upwards modifier, while the force and radius already come from explosionForce, explosionForceRandom and explosionRadius. I want it to use upwardsModifier, in keeping with those arguments. I still need to confirm that upwardsModifier is declared and in scope at that call, and that its default is 50 so existing scenes behave the same. A test could check that changing that value changes the upward component of the impulse.

The rest is behaviour-neutral tidying. averagePartLocalPosition /= (float)count does not need the cast, because dividing a Vector3 by an int already promotes it. The canEdit assignment `== 0 ? false : true` is simply `!= 0`. In the overlap lookup, Part is set to null and then immediately reassigned, so I can declare and assign it in one step. In the export coroutine, the local starts as "USER", is overwritten at once with Application.dataPath, and is still named username. I'll rename it dataPath and drop the dead initial value. The generated filename keeps the same shape and content.

None of these cleanups should change results. After the change, exported file names, parsed canEdit flags and average positions should match what they are today. Only the array sizing and the explosion's upward term can change behaviour, and I'll keep an eye on those two.